Placing a price list item in the configuration tree can fail, and today both the single-item insert path and the construction-kit selection path crash with a null dereference when it does. A failed placement should just leave that item out: the insert reports no changes and returns nothing, and the kit path skips setting the quantity. Separately, an unselected dependent item is being selected when it is invalid rather than when it is valid. Selection should follow validity, or an MRS overwrite constraint.

InsertPricelistItem returns a nullable result, and a comment in the insert method admits that null is simply not handled. The method goes straight to updatedTreeStructureItem.Value.ComponentID, so a failed placement throws. The construction-kit loop does the same thing when it writes insertedItem.Value.Quantity. In the insert method I will return null early and set the changedPriceListItems out parameter to the still-empty changes list, so callers get a defined, empty result instead of an exception. I also update the comment. In the kit loop a plain null guard around the quantity assignment is enough, because nothing else there depends on the insert. Callers of the insert method probably need a look to confirm they tolerate a null return. In the dependency handling, when the configuration item is not selected, the check currently selects the dependent item when IsValid == false, which is inverted. I change it to IsValid == true and keep the overwrite-pseudo-logic alternative as it is. A null dependentPriceListItemInfo still falls through unless the constraint is an overwrite.

Tests should cover several cases. When placement fails, the insert returns null with an empty change list, and the kit path does not throw. For the dependency logic, a valid dependent item gets selected, an invalid one does not, and an overwrite constraint still forces selection.